The form designer's control class still has an old, inconsistent name, while the rest of the product names its controls differently. That name appears wherever the designer exposes the component's type, such as the toolbox and component lists, and it confuses anyone who works with both. Please rename the class to match the product's naming. Nothing else should change: loading, saving, copy and paste, alignment, renumbering, renaming and deleting must behave exactly as they do now. The component list should also be able to show each control's kind, for example Label, as readable text.

Today every control on a card is a VCControl, which derives from Label and implements ITableControl and IDesignerControl. The designer logic names this type everywhere. ReadControl creates one through host.CreateComponent(typeof(VCControl), Unique("Control")). SelectedControls filters the selection with OfType<VCControl>(). SelectedCells maps a selected VCControl to its Cell. The delete path checks "o is VCControl" before calling DestroyComponent. AllControls and CurrentTabControls collect VCControl instances from the cells. Outside this file, the toolbox builds a ToolboxItem(typeof(VCControl)), and VCCell.Control casts its first child "as VCControl". The only problem is the name, which is what the designer shows as the component's type.

I want a real rename to DsControlBase, not a new subclass or a wrapper. The code leaves little room for a second type. CreateComponent gets a concrete type in two places. VCCell.Control relies on an "as" cast, and the selection helpers rely on OfType and "is". If I added a new type next to the old one, any spot I missed would either create the old type or quietly filter out the new one. Selection, copy and delete would then skip controls without any error. With a single class under a single name, the compiler points me to every use.

The rename should not affect stored data. WriteControl writes a "control" element in the card's namespace and copies the source element when there is one. ReadControl parses the "type" text into ControlType and falls back to ControlType.Label. Neither one writes the CLR class name, so existing cards should load and save the same way. Copy serialises through WriteControl into a "controls" root under ClipboardFormat, so the clipboard content does not depend on the class name either. Component names keep coming from the "Control" prefix, both through Unique("Control") and through the toolbox's own counter. Only the type of the created object changes.

For the component list, I add a read-only TypeName that returns type.ToString(). I mark it [Browsable(false)] so it stays out of the property grid, just like Cell. It reads the same field as Type, so it always follows the ControlType that ReadControl or the toolbox assigned. RenameControls keeps counting by c.Type, and the alignment helpers keep going through SetProperty with the same property names. Those names belong to properties on the class and do not depend on its name.

Other code probably still uses the old name: designer and serializer classes, type converters, resource files, and any string that holds the type name. I will search the whole project for VCControl and not rely on the compiler alone, because strings and designer metadata will not fail to compile. VCCell and CTabPage keep their names. The control class's XML comment still describes the control as "drawn as a label telling its type and attribute", and that stays accurate.

Tests should check that a card round-trips through load and save without changes. They should check that copying and pasting selected controls restores their type and attributes. Deleting a mixed selection should destroy controls and tabs. SelectedCells should turn a selected control into its cell without duplicates. RenameControls should still number by type. TypeName should return the enum's name for each ControlType, including the Label fallback for an unknown "type".